In the game config classes, local variable names are misleading. The text asset loaded from "game_config" is called historyText, and in BlockBlastTwoGameConfig.SaveConfig the JSON object being saved is called boards, even though it holds config values. The names should describe what the variables actually hold, so readers aren't misled. Behavior must stay exactly the same.

In BlockBlastTwoGameConfig, SetUpConfig loads the "game_config" TextAsset into a local called historyText. It parses that with JSONNode.Parse and reads "cdagi" into ColorDestroyArmGraphicID via int.Parse. SaveConfig builds a JSONClass named boards, adds "cdagi" as a string and passes its ToString to WritingToFile with ProjectSelector.instance.ProjectId. Neither name fits. There is no history and no boards here, so they were probably carried over from other code. I am renaming the asset local to configText and the JSON object to jsonClass. BubbleShooterGameConfig and MathThreeTwoGameConfig use the same historyText pattern in SetUpConfig, so I am renaming them the same way to keep the config classes consistent.

This is purely a local rename. No public member, key string or file path changes, so callers and saved files are unaffected. I am not pulling the shared load-and-parse steps into a helper on BaseGameConfig, because that would change structure beyond what is needed. The existing comments about throwing on a missing asset or a non-numeric "cdagi" still hold unchanged. A useful test is a round trip: save, then load, and check that ColorDestroyArmGraphicID survives and the written JSON contains only "cdagi".